AddMapBorder breaks on maps that are not square. On a map taller than it is wide, the left and right borders run past the end of their line. Wider maps get wrongly placed side tiles. Every map shape should get a full border with an angle at each corner.

Right now every perimeter line comes from GenerateLine using the same size tuple, so each of the four lines holds sizeX entries. The top and bottom sides fit that, but the left and right sides are indexed by row. For tiles on the right edge, pos_BorderArray is computed as sizeX - pos/sizeX - 1, which mixes the width into a row index. On a tall map the row index runs off the end of a width-sized line. On a wide map the lookup lands in the wrong place.

I'll pass GenerateLine a swapped tuple of (sizeY, sizeX) for the odd sides (j % 2 == 1), so those lines are as long as the map is tall. GenerateLine already sizes its loop by size.Item1, so it needs no other change; I only fix its comments. The right-edge index becomes sizeY - pos/sizeX - 1. The other edge branches probably deserve a look for the same mix-up. The test should check both a 6x10 and a 10x6 map in one run, entered with the "x" key to start again and Escape to stop, and confirm that both get a full border with angles at every corner.